Attaching a large plain-text file to a chat turn fails today, even though only a capped amount of inline text can ever be sent to the model. The size estimate charges the whole file, so a big notes file looks far over budget. Large text attachments should still reach the model, with an estimate that reflects what is actually sent.

For AttachmentDelivery.InlineText, Estimate divides the full byte length by CharsPerInlineTextToken, with bytes standing in for characters. A file of a few megabytes therefore produces an enormous token estimate. The inline path probably sends at most MaxInlineTextChars characters, so the estimate overstates the real cost, and whatever budget check consumes it probably refuses the turn. I still need to confirm where that cap is applied when the text is actually inlined, so that the estimate and the delivery agree on the same limit. The fix belongs in the estimate: clamp the length with Math.Min against MaxInlineTextChars before dividing. The alternative of relaxing the budget check would let genuinely oversized content through.

The PDF and DocumentBlock branches keep their current logic. A null array is still treated as zero length. Integer truncation still applies after the clamp. I also need to update the method's doc comment to mention the cap. A test should send a text attachment well beyond the cap through a chat-message and assert that the response reports "1 file(s) attached", rather than the turn being rejected.